Opening an SVG that did not come from our own export loses its look. A plain rect with fill, stroke and stroke-width comes in without its colours or its line weight. An image whose linked file is missing breaks the open instead of being reported. On a round trip of our own export, the display's background colour is not restored either. Plain SVGs should keep their fill, stroke and weight. A missing picture should be logged and shown to the user, not fail. The background should come back. Tests should cover all of this.

Today `NewSymbol` sets a symbol's line colour, fill colour and weight only from the PB: attributes. A hand-made or third-party SVG has none of those, so its standard `fill`, `stroke` and `stroke-width` are ignored and the symbol gets defaults. The bitmap symbol resolves a relative link against `SvgFolderPath` and then calls `Load` late-bound with no existence check, so a missing file probably surfaces as an exception. The root element's `fill` is never read. Our export writes the display background there, so the background chosen by `SetPBDisplayStyle` from `collFillColor` cannot pick it up.

My plan is for the PB: attributes to stay authoritative, with the SVG attributes used only in an `else` branch when the PB: one is absent. That way our own exports read back exactly as before. For colours I reuse `goLineStyle.GetPbColor`, which turns `#RRGGBB` into red + green·256 + blue·65536. For the weight I divide the stroke-width by `PB_LINE_WIDTH_FACTOR` and take the ceiling, so a thin stroke still gets a positive weight rather than rounding to nothing. For the background I add a small `AddFillColor` on the line-style object and feed it the root's fill before the children are walked. The existing background choice then works unchanged, and I don't need a separate path. For the image, I check `FileExist` on the resolved path. When the file is missing I call `LogIssue` under `LOG_SECTION_MISSING_FILE` with show enabled, so the user sees it in the error summary and the log records the full path.

The tests need the `Answering` helper to deal with the error summary form, `frmErrorSummary`. It should record the text of its `TxtError` label as the dialog met and close the form. Otherwise a test that raises it would hang. The doc comment needs updating to say so.

The round-trip test should also assert that the background comes back as 0xFFF0F0, and that the Readings dataset's placeholders survive. That second assertion depends on work elsewhere that still needs a look. A new test should write a plain SVG with a rect filled #00FF00, stroked #0000FF with width 6, and an image linking to a missing `gone.png`. It should assert that fill is 0x00FF00, line is 0xFF0000 (blue in PB order) and weight is 2. It should check that exactly one dialog is met, containing "- " plus the full image path. It should check that the log's text after `[MissingFiles]` contains "=" plus that path, and then delete the log.